The price-display method in GoldManage takes its amount through a parameter called `index`, yet the value is a money amount that gets split across the two labels and compared against the player's current money. It is not an index. Anyone reading or calling the method is misled about what to pass, and the comparisons read as if a position were being checked against money. Please rename the parameter so it clearly describes a monetary value. Display, colouring and layout must stay exactly the same, and existing callers must keep working.

`SetCurrGlodValue` takes an int and a `isShopBuy` flag. It turns the int into `valueStr` and branches on the string length and on whether the number equals 1000. From that it fills `yanbaoLa` and `tongbiLa` and positions them. In the shop-buy cases it wraps both labels in `[ff0000]` when `Main.itemMgr.GetMoney()` is below the number, and in `[ffffff]` otherwise. Every use treats the int as a price. The name `index` does not describe any of these uses, and that is the whole problem. There is no behavioural defect here, only a misleading name.

I'll rename the parameter to `value` and update each place it is read. Those places are the `ToString` call, the `!= 1000` condition on the multi-digit branch, the `== 1000` branch, and the six money comparisons spread across the three shop-buy blocks. I'll do nothing beyond the rename.

I considered also fixing the method name's typo ("Glod"), but that would touch every caller outside this file. I'd rather keep this change local and mechanical. I'm also leaving the repeated colour-wrapping blocks as they are. Merging them would mix a refactor into what should be a pure rename, which makes review harder.

Caller compatibility matters here. In C#, renaming a positional parameter breaks only callers that pass it by name, such as `index:`. I still need to search the project for named-argument calls to this method and update any I find. Positional calls are unaffected. Since the method is public, I should also check whether anything reaches it by reflection or through a message string. A quick search should settle that.

Because nothing changes behaviourally, a test would simply confirm the display is identical before and after. For example, an amount of 1000 should still show "1" on the left label. A five-digit amount should still split into a left part and a three-digit right part. An amount above current money with `isShopBuy` set should still come out wrapped in `[ff0000]`, and an affordable amount in `[ffffff]`. Compiling the project is the main guard that no reference to the old name is left behind.